Across the report wizard pages, local variable names are misspelled or say nothing about what they hold: "formatedParams", a bare counter "i" that actually tracks the wizard step, and elsewhere "vData", "iconsStream" for a script and "sk1". These names should be corrected so the code reads accurately and is easier to maintain, with no change in behaviour.

In this page the submit handler passes Request.Form["ReportParams"] through ParseWizardParameters into a variable spelled formatedParams, then hands it to ReportGenerator.BuildReport. Inside ParseWizardParameters, a counter named i goes up only for "step" child nodes, and a switch on it picks which attribute or element to write: case 1 writes reportType, and so on. The name i hides that it is the step number, and the case comments have to explain it. I rename it to step, and formatedParams to formattedParams. The increment stays inside the "step" branch, so "grid" nodes still do not move the counter.

This is a rename only. Both variables are locals, so no caller or markup depends on them. I am doing the same tidy-up on the sibling pages: vData becomes relatedReports or layoutXml, iconsStream becomes scriptStream where it reads a .js resource, sk1 becomes mscrmKey. A test should confirm that the XML produced for a sample set of wizard steps is the same as before.